Three problems in the perspective relation actions. Adding a link for a From/To pair that is already linked creates a second row for that pair, when each pair should have exactly one link. After an update, the response is built by re-querying through Get, and may return a different relation than the one just saved. The list-shaped Delete checks that its Id names an existing perspective, even though it then reads a link by that Id. I want one row per pair, update responses that reflect the saved record, and delete validation that checks the link.

Today the add path calls _perspectiveRelationRepository.Add with the prepared entity inside RunInTransaction, and nothing checks for an existing row. Calling add twice for the same FromId and ToId therefore leaves duplicates. Inside the same transaction I will first look up GetPerspectiveRelations(request.FromId, request.ToId). If that returns a row, I reuse it as repoPerspectiveRelation and skip Add, so the later mapping to the DTO works either way. Because the existing row is returned as is, none of the request's other fields are written to it. I should check that callers expect that. I do this in the action, not by adding a unique constraint. That keeps the change in this file and gives callers the existing link instead of an error.

On update, the response currently comes from this.Get(request).PerspectiveRelations.FirstOrDefault(). That runs a filtered query that can match more than one relation, or a different one, and it costs an extra round trip. I already have the entity I just passed to Update, so I will map it directly with MapPerspectiveRelation.

The RelaventRelationListRequest overload of ValidateRequest calls IsPerspectiveExists(request.Id), but Delete uses that Id to load a relation. A valid perspective id with no matching link passes validation, and then Delete finds nothing. I will check _perspectiveRelationRepository.GetById(request.Id) instead, change the not-found message to name "RelaventRelation", and correct the summary comment to match.

Tests should cover three things. Adding the same pair twice leaves one row and returns the same relation. The update response equals the updated entity. Delete with a perspective id that has no link fails with the RelaventRelation not-found message.